Callers working with the locator-alternatives finder can read its Threshold but have no way to change it through the COM interop. They need to be able to set it, so that they can tune which alternatives the locator reports. Today any assignment to Threshold fails to compile, which blocks this kind of configuration from managed code.

Right now the interface property Threshold at DispId 7 declares only a getter. CscLocatorAlternativesFinderClass mirrors that with a single extern InternalCall getter marked MethodCodeType.Runtime. LocatorName, which sits just above it, already declares both an accessor to read and one to write. My change brings Threshold into line: I give both the interface and the class a setter with [param: In]. The class setter uses the same MethodImpl attributes as its getter. An int needs no MarshalAs, so I leave that out, unlike the BStr on LocatorName.

I keep DispId 7 and the getter exactly as they are, so existing readers keep working. This only touches the interop surface. Whether the underlying COM object really accepts a put on that DispId still needs a look. The Memphis forms interop is also gaining a setter for Registration, which suggests a wider pass over writable properties, so other places may need the same treatment. A test should set Threshold on a finder instance, read it back, and check that the value round-trips.